When a device recording is exported to a file and loading or serializing the recording throws, the output file stays open. It can remain locked, and it may be left half-written. The writer should always be released, whether the export succeeds or fails.

Right now the export creates a StreamWriter on ptrFilename with append set to false and Encoding.Default. It then calls LoadDeviceRecordingFromDatabase and SerializeToFile, and only after those does it call Flush and Close. If either call throws, Close never runs. The handle stays open until finalization, so a retry or any other process touching that file can hit a lock. The method probably catches exceptions further down and reports a failure result, which means nothing else closes the writer either.

I'll wrap the writer in a using block. That way Dispose runs on every path, including exceptions. I'll move the load and serialize calls inside the block, keep the explicit Flush, and drop Close, because Dispose already closes the stream. A try/finally would also work, but using is shorter and the usual form for this. The file is still created before the load, so a failed export can still leave a partial file behind; this change only deals with the handle. A useful test makes the serializer throw and then checks that the target file can be opened or deleted straight away.